The tutorial step in Battle that shows the enemy's three chained replicas (cards on field, player deck, enemy deck) uses lambda parameters named r1, r2 and r3. These names say nothing about which replica each callback belongs to, which makes the nested callbacks hard to follow. Give them names that match their replicas, with no change in behaviour.

In tutorial case 1, ShowEnemyTutorialReplica is called three times in a nested chain. The first two completion callbacks move the HandClicking pointer and then start the next replica, and the last one hides it. The final callback calls Tutorial_PointAtCell with TakeSureken and the shuriken item. The callback parameters r1, r2 and r3 are never read inside the bodies. They only look like a sequence, and a reader has to check the TutorialEnemyReplica argument to tell which callback is which. I rename each one after its replica: cardsOnFieldReplica, playerDeckReplica and enemyDeckReplica.

I keep the parameters instead of switching to discards. The delegate shape still needs them, and descriptive names state what each callback ends. This is purely local, so no other code needs to change. The same naming cleanup is happening in another partial of Battle, where playerToken becomes ownerToken. The only check needed is that the code still compiles and the tutorial sequence runs as before: the hand moves to the player cards, then to the enemy cards, then hides before the shuriken prompt.